Each section subclass (intro, menu, layout, logo) repeats the same two ApplicationPresenter convenience overloads, AssignTemplates(ap) and CopyFilesToWorkDir(workPath, ap), which only forward to the library and path versions. Collapse this duplication so every section gets both overloads uniformly, with call sites unchanged.

Today the intro section, the menu section, and the layout and logo sections each declare AssignTemplates(ApplicationPresenter ap), which calls AssignTemplates(ap.Library). Each also declares CopyFilesToWorkDir(string workPath, ApplicationPresenter ap), which calls CopyFilesToWorkDir(workPath). That is the only reason these files import the Presenters namespace. The real work lives in the virtual AssignTemplates(clsTemplateLibrary) and CopyFilesToWorkDir(string) on the shared base class, which the subclasses override or inherit, so the presenter overloads are identical boilerplate.

I'll put both forwarding overloads once, as non-virtual methods, on the base class next to the methods they wrap. I'll drop them and the Presenters using from each subclass. Callers that pass an ApplicationPresenter still resolve by overload, and the forwarding call dispatches to the subclass override as before. The base class's doc comment says the library overload is the one callers see without ApplicationPresenter, for tests under Mono. Now the base file depends on Presenters too, so that claim no longer holds and I'll trim the comment. A test should check that AssignTemplates(ap) on each section type fills the same template properties as calling it with ap.Library directly.